The gensen choshubo total comes out wrong, or fails outright, when the salary, bonus or prior-employer model has not been built yet by the time the total is computed. The total should always reflect all three parts, whatever order they are first used in.

Right now SetTotalModel builds GensenChoshuboTotalModel from the backing fields _gensenChoshuboSalaryModel, _gensenChoshuboBonusModel and _gensenChoshuboZenshokuModel. Its own summary says that any of them not yet built is passed as null. So the total depends on whether something else has already touched the salary, bonus and prior-employer properties first. If nothing has, the total model gets nulls and probably treats those parts as empty or throws. The cause is that the fields skip the lazy construction that the public properties seem to perform.

The fix is to pass GensenChoshuboSalaryModel, GensenChoshuboBonusModel and GensenChoshuboZenshokuModel through their properties, so each is built on demand. I still need to check that none of those getters reach back into the total model, which would recurse. Since SetTotalModel is virtual, overrides in subclasses need a look too. I'll update the summary to match. A test should build a fresh instance, read the total first, and check that all three parts are included and not null.